The play tests repeat the same "find the spawned zombie or car clones" query in several places, each written out inline. PlayTests also has a private helper that matches names differently, by exact name plus "(Clone)". The query should live in one place, shared by all session tests, with one consistent matching rule, so the tests read clearly and cannot drift apart.

PlayTests has a private static `clones(name)` that matches objects named exactly `name + "(Clone)"`. Several tests ignore it and write the query inline. The zombie spawn test and the car test both filter `Engine.objects` by `StartsWith(prefix)` and `EndsWith("(Clone)")`. The base class `Session` does the same in `safely`, where it clears zombie clones every frame. Those inline queries use prefix matching, probably because the prefabs have several variants (the session spawns from `game.z1`, which hints at more than one zombie prefab). The exact-match helper would miss those variants, and that is probably why nobody uses it for zombies.

I'll move `clones` into `Session` as a protected static and give it the prefix rule, since that is what every caller actually needs. Then `safely`, the zombie spawn test and the car test all call it. The old exact-match version goes away. `clones` returns an array, so `safely` still destroys from a snapshot rather than from the live `Engine.objects`, as its old `ToList` did. Counting becomes `.Length` and the single lookups become `.Single()`. Other tests that called the old helper, if any, need a look to confirm that widening to prefix matching doesn't pull in extra objects. The existing assertions, one zombie after 60 frames and two after 43 more, plus a single car, already pin the behaviour down.